The shared helper that fills a combo box with an enum's values and selects the current one has a name, FillEnumItems, that does not say what it does. It should carry a clearer name that says it fills the combo, and every form that uses it should be updated to match.

In the snapshot export options form, the export folder combo gets its index directly from options.ExportFolderType. The file format and overwrite combos are filled through AlertPresetHelpers.FillEnumItems. Each call is generic over the enum and takes the target combo plus the value to preselect. The same helper is also used in the quick select UI for the take-name compare mode and in the snapshot options deinterlace combo. I want a name that reads as "populate this combo from an enum", so I'm renaming it to FillEnumCombo. Nothing about the arguments or how the calls work changes.

A plain rename is better than adding a second name beside the old one. Keeping an alias would mean two names for one helper. It is probably simplest to rename the definition in AlertPresetHelpers and update every caller, including ExportFormat and Helpers.OverwriteMode here. I still need to check the whole project for other callers so the build doesn't break. The deinterlace form inserts a project-settings entry at index 0 after the combo is filled, so it relies on the helper's item order. I'm only changing the name, so that ordering should hold. A build plus a quick check that each combo still preselects the right value is enough.